Two tests for the out-of-moves flow each repeat the same five-line setup: start a match-3 game, let the board settle, set the moves to one, play a move and wait for the OutOfMoves window. The duplication invites drift between the tests. I want the shared setup written once and both tests to keep checking exactly what they check today.

Today RunningOutOfMovesOffersMoreAndContinuing and GivingUpGoesBackToTheGarden both open with the same sequence. They call LevelLoadController.Instance.StartMatch3Game(), run Settle(), set SessionAssistant.Instance.MovesCount to 1, call PlayAnyMove(), and then assert that Host.RunUntil sees the "OutOfMoves" window open within 10f. If one copy changes and the other does not, for example the timeout or the move count, the two tests would stop covering the same starting state.

I'm pulling that sequence into a private static helper on the test class with a short summary comment. Both tests will call it, and their own assertions stay as they are. I'm keeping the RunUntil assertion inside the helper rather than making it return a bool. That way a failure to reach the window still fails the test at the setup step, which is the same behaviour as now. I'm not turning it into a fixture or constructor, because other tests in the class probably don't want a game that has already run out of moves. Nothing else needs to change. The tests themselves are the check: both should pass as before, with the same window lookups and assertions.